The private helper in the Civil3D IFC exporter that decides which objects are excluded from export has a misspelled name ("Exluded"). This makes it hard to search for and read. It should be spelled correctly, and export behaviour must stay exactly the same.

The helper `IsExludedObject` returns true for `DBText`, `Hatch`, `MText` and `Dimension`. Its doc comment describes these as never exported, whether they appear directly or as results of an explode. It is called in two places. One is the plain-geometry check, right after Civil entities and `CogoPoint` are rejected. The other is the filtering loop that builds a `List<DBObject>` from a collection. The name is missing a "c", so anyone grepping for "Excluded" will not find it.

I'll rename it to `IsExcludedObject` and update both call sites. I'll leave the body and signature alone. The method is `private static`, so the rename probably can't break other files. I should still search the project for any other use of the misspelled name, including reflection or strings, before I call it done. A test, if any, only needs to confirm that text, hatches, MText and dimensions are still filtered out both directly and after an explode. The build itself catches any call site I miss.